On Linux under Mono, the app fails whenever a stored or computed path uses Windows backslashes. Loading material thumbnails, the error image, the page images, and images in Settings throws because the file can't be found. Saving the cropped region or the cut-only backup writes to the wrong place or fails. The app should read and write these images correctly on non-Windows systems, while Windows behaviour stays the same.

Today this form passes raw strings straight to Image.FromFile: the entries of _materialFiles, the error-image path stored in Settings.LastError, the filePath given to the thumbnail routine, and _pageFilePaths(ii). Those strings are probably built with hard-coded backslashes or read from data files written on Windows. On Unix, a backslash is an ordinary file-name character, so the lookup misses and FromFile throws. I want the fix right at each file-system boundary: replace "\"c with IO.Path.DirectorySeparatorChar just before the path reaches FromFile or Save. On Windows that replacement is a no-op, so nothing changes there. I'm not rewriting every place the paths are built or normalising them when they are stored, because the same strings also feed comparisons, File.Exists checks and Settings values. Changing them at the source would touch much more code and carry more risk.

The same edit has to go into the other call sites. Those are Bitmap.FromFile in Settings, the RegionImage.Save calls on _outputPath and on the numbered filePath, the _backupImage.Save calls on AfterCutOnlyPath, and the MaskImage loads from Settings.LastError and _materialFiles. The File.Exists and DeleteFile calls next to some of these saves still take the raw path, and those need a separate look. Tests run the copied exe under mono with MONO_IOMAP=all. They should check that one file argument runs the chosen program once on it, and that a folder argument runs it on each file.